The main window's controls have names that do not say what they are. The serial-port list, the baud-rate list, the device-ID box, the "refresh ports" button, the connect button, the flash button, the progress bar and the context-menu "stop" item are all named after something unrelated. This makes the form code and its UI tests hard to read, and easy to get wrong when wiring behaviour. Rename them to plain, descriptive names throughout the form, the designer and the tests. The window should look and behave exactly as before in every language.

The form code names the port combo box `Com_Bf` and the baud-rate combo box `Commd_Domain`. The device-ID text box is `tb_Domain`, and the button that refills the port list is `Btn41Pwd`. The connect/disconnect button is `OnConnect`, the button that starts a programming run is `btnRefresh`, the progress bar is `SourceCode`, and the context-menu item that stops a run is `tmiCopy`. Several of these actively mislead. `btnRefresh` sounds like it refreshes ports but flashes the device, and `tmiCopy` stops the run. Nothing here is a behaviour bug. The cost is that every handler, such as `DisableControls`, `EnableControls` and the timer tick that sets the progress value, reads like noise.

I plan to rename the fields to `comboBoxPort`, `comboBoxBaudRate`, `textBoxDeviceId`, `btnRefreshPorts`, `btnConnect`, `btnFlash`, `progressBar` and `tmiStop`. The event handlers get matching names, for example `btnFlash_Click`, `btnConnect_TextChanged`, `textBoxDeviceId_KeyPress`/`_Leave` and `tmiStop_Click`. That way the designer's event wiring and the handler names agree. The comment in `DisableControls` that mentions the menu item by name has to follow. Controls that already read well, such as `DevicesType`, `txtBoxInfo`, `textBoxFilePath`, `btnFilePath` and `MenuST`, stay as they are to keep the change focused.

One thing I must not touch is the string side of the form. The designer applies resources by key, for example `resources.ApplyResources(this.comboBoxPort, "Com_Bf")`, and the control's `Name` stays "Com_Bf". That keeps the existing resource entries for every culture matching without editing resx files. I'll keep the old keys and `Name` values for the other renamed controls too. That is worth checking control by control in the designer. Likewise, the connect logic compares the button caption with `LocalizationHelper.Translate("OnConnect", null)` and switches to "DisOnConnect". Those are translation keys, not control names, so they stay. Renaming them would break the caption check that decides connect versus disconnect.

The edge cases are the language switch and the open-port state. `btnConnect_TextChanged` restores the "disconnect" caption and re-enables flashing when resources are reapplied while `portOpened` is true. That behaviour must survive the rename unchanged, so only identifiers move inside it. The same goes for the device-ID padding to three digits, the digit-and-Backspace key filter, the byte-range check on the ID, and the progress formula of packet index times 100 over packet count.

Beyond the form code, the designer file has to change together with it: the field declarations, the construction lines, the event subscriptions and the section comments. The UI tests look controls up by string with `Get<T>(form, "...")`. They now use the new names even though `Name` keeps the old values, so `Get` probably resolves the form's fields by reflection. I'll confirm that before relying on it. Those tests need every lookup updated: the startup test for caption, port list and default baud rate, the port-refresh test, the failed-open test, the device-ID test, and the end-to-end flashing test that checks `btnFlash` is re-enabled and the progress bar reaches 100.

The tests should pin down that nothing observable changed. The connect caption should still read "连接" and "Connect" in the two languages, and the baud-rate list should default to "115200". Refreshing should refill the port list and select index 0. A port that cannot open should leave the caption and keep the port list enabled. The device ID should accept only digits and pad to "007". A full run should log the stages in order, leave flashing enabled, and end with the progress bar at 100.